In the install path that decodes the Base64 source file into a temporary archive, the stream opened on `tempArchiveFile` is named `sourceFileStream`. That misleads readers, because it writes to the temp archive, not the source. Rename it to say what it is, with no change in behaviour.

Inside the `while (!fileReady)` loop, a `FileStream` is opened on `tempArchiveFile` with write access. The code reads the Base64 text from `request.InstallRequest.SourceFile`, decodes it, and writes the bytes into that stream. Because the stream is called `sourceFileStream`, it reads as if it were the source file. That invites mistakes, such as someone later assuming it can be read from. I'm renaming it `archiveStream` to match its target. I'll rename it at the declaration, at the `Write` call and at the `Close` call in `finally`.

I'm only renaming here. Switching to a `using` block or restructuring the retry and timeout logic would be a separate, riskier change, so I'm leaving that out. The variable is local to the loop body, so nothing else should need updating. A test isn't really needed beyond the existing ones. If anything, I'd add one that confirms a Base64 source still ends up decoded in the temp archive.